In the chat contact list item component, the row that holds the presence dot, the name and the owner badge uses a CSS class named "briridor-nome". The name is unclear and means nothing to anyone reading the markup. Rename it to something descriptive, with the layout and appearance unchanged.

The item template wraps the presence dot, the name and the owner label in a div with the class "briridor-nome". The embedded stylesheet has a matching rule that lays the row out as a horizontal flex container with centered items. What "briridor" means is unclear. It reads like a leftover word and not like a description of the element. I am renaming it to "linha-nome", which says plainly that this is the row holding the name and matches the Portuguese naming of the neighbouring classes (marca, avatar, meio, ponto, nome, dono).

The class has to change in both places at the same moment, the template markup and the selector in the style string. If only one side changes, the row loses its flex layout. I still need to search the rest of the project for any other stylesheet, script or query that uses the old class name. A test or visual check should confirm the dot, name and owner badge still sit on one centered row.